The port-define dialog's code still uses property-editor wording: the field that holds the dropdown's type list is called `_propTypes`, and confirm builds a temporary named `propInfo`. Neither describes what the dialog edits, which is an action port definition. The misleading names make the code harder to read and maintain. Behaviour must stay exactly the same.

The panel keeps a `(Type, string)[]` array parallel to `_typeDropdown`'s options. `setTypes` fills it, and `ToPortDefineItem` reads `Item1` at the selected index. Any index outside the array, such as -1 for an empty dropdown, falls back to object. The field is named `_propTypes`, and `onConfirmClicked` stores the result in a local `propInfo` before invoking `onConfirm`. Both names look like they were carried over from the property-item panel. Here the entries are the value types a port can carry, so I'm renaming the field to `_valueTypes`. I'm also dropping the one-use local and passing `ToPortDefineItem()` straight to `onConfirm?.Invoke`, the same inlining the sibling panels are getting.

The field is private, so the rename is local to this class, but I should check every reference inside it. The bounds check `typeIndex >= 0 && typeIndex < _valueTypes.Length` keeps its exact form. Inlining does change evaluation: `?.` skips the call when `onConfirm` is null, so `ToPortDefineItem()` now isn't evaluated when nobody is subscribed. It builds a new `ActionPortDefineItem` from the inputs, so skipping it is harmless. A test should check that choosing each dropdown index yields the matching type, and that an empty or out-of-range selection yields object.